The MainPage script is cluttered with explicit casts on component lookups, such as wrapping a generic GetComponent<RectTransform>() call in a (RectTransform) cast, or doing the same with Text, Button, Image, RawImage and Slider. The generic call already returns the requested type, so these casts are redundant noise. They trigger IDE/analyzer warnings and make an already long UI class harder to read. Please tidy these lookups throughout the class so they read naturally, without changing any runtime behaviour of the page, its list items, hotel bars, dots or download sliders.

Across MainPage, every GetComponent<T>() call that fetches a UI component then casts the result to that same T. It happens in the page-view sizing code that reads listViewTrans, in the download-progress update that sets slider.value, in the dot-item creation under pagePanelTrans, and in the case-item builder that fills Title, SubTitle and RawImage and wires up Button and Hide. It also happens in the hotel-bar and SelectBox construction, and in the state-dependent button colouring that sets Image.color and the button's child Text. In each case the cast target is identical to the generic argument, so the cast converts T to T.

That is the whole cause. The generic overload is typed, and the casts are leftovers, probably from code once written against the non-generic GetComponent(typeof(...)) or copied from such code. They do nothing at compile time or at runtime, and a same-type cast is an identity conversion. Analyzers flag each one as redundant, which buries the warnings that matter in a file this size.

I'm just deleting the parenthesised casts and keeping the generic calls exactly as they are. I considered a few alternatives the code suggests. One is switching to TryGetComponent, or adding null checks on the results. Another is collapsing obj.transform.GetComponent into obj.GetComponent. A third is caching components on the item objects. Each would change behaviour or shape: where exceptions surface, when null is tolerated, or which object the call is routed through. That goes beyond a readability cleanup. The existing pattern of Find followed by a null check on the Transform, then an unchecked component access, stays as is. So does the code that uses `as GameObject` on Instantiate(Resources.Load(...)). That is a reference conversion from Object, not a redundant cast, so I leave it alone. I also leave the (CaseItem) cast on hotelList[i]. hotelList is probably a non-generic collection, and removing that cast would not compile.

On edge cases, the behaviour when a component is missing is unchanged. GetComponent<T>() returns null either way, and casting null to the same type was also null. A later dereference such as slider.value or title.text would fail identically before and after. Unity's overloaded null semantics for destroyed objects are not touched either, because no comparison is added or removed. The float casts in the slider computation, DownloadSize() / TotalSize(), are real numeric conversions and must stay. Dropping them could turn the division into integer division, depending on what those methods return.

Nothing else needs to change. The declared local types stay explicit, so no inference questions arise. Every call site keeps the same receiver, which means obj.transform.GetComponent stays on the transform. The lambda in the SelectBox handler still captures btn and sItem the same way, since only the initializer expression loses its cast.

Since this is a pure no-op refactor, the compiler is the main check. The class should build with the redundant-cast diagnostics gone and no new warnings. For runtime confidence, a play-mode smoke test should open the main page and check a few things. The page width and height computation still drives the scaling branch for pageWidth < 1100. Dots are still positioned at i * 20 - firstPos. Case items still show title, subtitle and cover. Download sliders still advance. Hotel bars and select boxes still respond to clicks. Not-downloaded buttons still turn the grey 7d7d7d and downloaded ones the pink FE4799 with the "进入" label.